The presentation helpers no longer compile against the current shared enums and timeframe types. Members of FieldBusCommunicationSettings, AlarmsStatus, ArchiveLocation, ResourceExternalState, NetworkInterfaceHardwareType, HistoricalIntervalType, ParameterWriteResultDevice, MediumCompatibility, ESocksType and DomainResolutionPolicy now have different names. Timeframe start and end times are no longer plain TimeSpans. The helpers need to build again and behave exactly as before: the same indexes, labels, translations and glyphs for each value. Schedule screens also need a daily time of day formatted the same way as existing times, so they can display their daily times.

This class is mostly static lookup tables. MAP_FIELDBUS gives each FieldBusCommunicationSettings value an index from 0 to 7, with -1 as the default. FIELDBUS_TRANSLATION_MAP gives each value a display label. Further maps translate alarm status, archive location, external resource state, hardware type and historical interval. The ENUM_REPOSITORY setup registers medium, SOCKS and DNS-policy values. The tables still use member names such as AdapterBus, LanAdapter_Wifi, NoAlarms, OnDevice, DisconnectedOffline, ModemQcomm, LastTwoHours, ParameterWriteResultDevice.Success, MediumCompatibility.Gsm and ESocksType.HTTPProxy. The enums in Dalvato.Go.Constants.Enums now use other names, for example BusAdapter, LanAdapterWiFi, Sleeping, Internal, NoLink, Native, Last2Hours, AllOk, DialUpGSM and HTTP. Every one of those references breaks the build.

The fix is to rename each reference in place and leave every paired value alone. The indexes in MAP_FIELDBUS and in the per-interface maps returned for LAN and Modbus TCP/IP interfaces probably select dropdown entries, so they must not move. The Int16 dictionary codes for archive locations, the TranslationEntry constants and the label strings also stay the same. Some pairings read oddly after the rename. Warning becomes NoLink and still gets "⛔". Error becomes SomeErrors and still gets "❌". NetworkInterfaceHardwareType.None still translates to ERRORS. I am matching members one-to-one, not reinterpreting them. Whether any of those pairings is actually right is a separate question and should stay separate. An adapter layer that maps old names onto new ones would just keep two vocabularies alive, so I rule it out.

One edge case matters in a static initializer. ALARM_STATUS_TRANSLATION_MAP is a collection initializer, so a duplicate key throws at type initialization and takes down every member of the class. The Map constructors probably behave the same way. I need to confirm that each new name is distinct. For example, AlarmsStatus.None and Sleeping must be separate members, and so must Sleeping and Ended, even though Sleeping and Ended both map to NO_ALARMS. Otherwise the class fails on first use, not at compile time.

The timeframe description adds timeframe.FromTime and ToTime to DateTime.Now.Date. Those properties are now a Time type rather than TimeSpan, so the addition no longer compiles. An explicit cast to TimeSpan keeps the existing ShortTimePattern formatting unchanged. I prefer that to reworking the description code. Schedules also carry daily times as Time, and callers need them formatted like TimeToMinutes already formats a DateTime, as "HH:mm" in the given culture. I will add an overload that takes Time, builds DateTime.MinValue plus time.AsTimeSpan, and delegates to the existing overload. That keeps one formatting path. Formatting the TimeSpan directly would need a separate pattern that could drift from the DateTime version. Adding to MinValue is fine here because a time of day stays under a day.

Sibling helpers for alarm and acquisition CSS, images, naming priority, fieldbus labels, historical status and resource sorting need the same renaming. Their comments should stay accurate. The NamingPriority comment that says "despite the case name" should lose that wording once the name matches the behaviour. Any other consumers of the renamed members elsewhere in the project still need a look, most easily by building the whole solution.

Tests should pin that behaviour survives the rename. MAP_FIELDBUS should still give 0 to 7 in the same order. The per-interface maps should give the same indexes. Each fieldbus label and translation entry should stay what it was for the renamed member. The write-result glyphs should still be ✅, ⛔ and ❌. A test should touch the class to prove static initialization no longer throws. Another should check that TimeToMinutes on a Time of 07:05 gives "07:05", the same as the DateTime overload. Timeframe descriptions should still produce culture-formatted from and to times.